The song-list control touches WinForms controls from background worker threads. The refresh worker reads the song-type combo box's selected item off the UI thread, and "download selected" reads the song list grid the same way. This can throw cross-thread exceptions or behave unpredictably. Worker failures are also swallowed without any message. Control access should stay on the UI thread, and errors should be shown to the user.

Right now the refresh click passes comboBoxSongType.Text to bgRefresh, and bgRefresh_DoWork then casts comboBoxSongType.SelectedItem to a ValletorLink from the worker thread. The cleanest fix is to pass SelectedItem itself as the argument. The worker casts e.Argument to get the header and never touches the combo box. The switch still runs on e.Argument.ToString(). That only keeps working if ValletorLink's ToString returns the same text the combo shows, which is probably true but worth confirming. Text that matches no case still does nothing.

In the download path, the 下载所选 case calls valletorDownLoadSongList1.GetDownLoadList() on the worker. I wrap that call in this.Invoke, as GetAllDownLoadData already does for txtKey, and assign to the captured list. I considered collecting the list on the UI thread before starting the worker, but that would change how the type argument flows, so Invoke is the smaller change. In the completed handler I show e.Error.Message through XtraMessageBox, so a failure no longer silently re-enables the control.

The sibling list control needs the same treatment. Its worker should do Seek's network call off the UI thread, and the navigator update should go through Invoke. The navigator should disable btnLast when pageCount is 0. A test should pin that next and last are both disabled after totalRecord is set to 0.